When a sale order is saved with automatic out-stock turned on, the stock-out lines are priced at the sale's undiscounted single price instead of at what the goods cost. As a result, sale reports show no real profit for these orders: cost equals selling price. Out-stock created this way should be valued the same as out-stock entered through the normal sale out-stock window, at the average stock cost on the sale date. That way goods profit (selling price minus cost) is correct for direct sales.

In the sale order Modify form, the part that builds the out-stock detail for each sale line sets SinglePrice from the sale detail's SinglePrice and PriceCount from SinglePrice times Quantity. A comment there says this is deliberate: the undiscounted price times quantity. The out-stock value is treated as cost downstream, so GoodsProfit for these sales comes out at zero, or just reflects discounts. The sale out-stock window (SaleOutModify) instead values the line at the average stock cost, and auto out-stock should match it.

I'll reuse the same lookup: a GoodsStockQueryBLL built on the sale's act date (datActDate, date part), calling GetStockQuanlityAndPriceAmount for the goods, quality and chosen stock. The unit price is stock value over stock quantity, run through DataManager.GetRound and then DataManager.Round before it is multiplied. Rounding before multiplying matches the out-stock window's figures, which matters because reports compare them. Copying the calculation into the form puts it in a second spot. Zero stock quantity would divide by zero. With doubles that gives infinity or NaN rather than an exception, so I should check how the rounding helpers handle it. The manual window probably has the same exposure.

The test should put stock in at cost 6 through PurchaseInStockInsert, make a sale of 3 at 10, and enable auto out-stock on stock "1". Then it invokes AutoOutStock on the form through reflection, after setting _ID and the member. It asserts that GoodsProfit summed over V_SaleOutStockDetail for the order is 12.